On the documents form, the four percentage boxes for withholding tax and Enasarco behave differently from the discount percentage field. These are the withholding rate, the share of the taxable it applies to, the Enasarco rate and its share. A full stop typed on the numeric keypad does not become the decimal comma. Values that are zero, negative or above 100 are accepted. The totals do not update while the user types. These fields should behave like the discount percentage, so that withholding and Enasarco amounts stay correct and visible as the user enters them.

Right now only PercentualeScontoNettoDaPagare has the percentage handling. Its KeyPress handler turns a typed dot into a comma, and the comment above it says so. The discount field also has its own range and recalculation logic. PercentualeRitenuta, PercentualeCalcoloRitenuta, PercentualeEnasarco and PercentualeCalcoloEnasarco have none of this. A user can type "20.5" with a dot, or 150, and the totals stay stale until something else calls CalcolaTotali.

For the dot-to-comma part I can reuse the existing KeyPress handler by adding the four fields to its Handles clause. Whatever else that Select Case does on other keys will then apply to these fields too, and I should check that this fits them. Range checking and recalculation need new handlers, shared across the four boxes, that take the TextBox from sender.

On KeyUp, a value of zero or less is cleared and a value above 100 becomes "100" with the text selected, so the next keystroke replaces it. Then CalcolaTotali runs. On LostFocus, anything zero or less, or above 100, is cleared and the totals are recalculated. Empty text should convert to zero through ConvertiInNumero and therefore count as blank; I should confirm that. Clearing a zero on every KeyUp means a leading "0," gets wiped before "0,5" can be typed. That is an edge case to check against how the discount field behaves.

Tests should cover these cases:
- A dot becomes a comma.
- 150 is capped to 100 and the totals use 100.
- Zero or negative values clear the field.
- The totals follow each keystroke.